Loading an image set from XML breaks when the XML has no whitespace between elements, for example compact or machine-written files. The element that comes right after the region or the alignment is silently skipped. Parsing should give the same result whether or not the file is indented.

Today the loop reads the region and the alignment with XmlSerializer.Deserialize and then calls reader.Read() once more. That extra Read assumes there is always one throwaway node after the child, usually whitespace. In indented XML that holds. In compact XML the next node is the following sibling, such as extends or stepper, so Read steps past its start and the loop never sees it. The region side is also inconsistent: ExposureRegion.ReadXml is empty, so it leaves the reader on its own element and relies on the caller's Read to move past it. If the region has child content, that Read lands inside it.

I'll make ExposureRegion.ReadXml call reader.Skip(), so it consumes its whole element the way the alignment already does, and update its doc comment to match. Then, after each Deserialize, I'll use MoveToContent instead of Read. It skips whitespace but stops on a real element or end tag, so nothing gets consumed by accident. Other IXmlSerializable types read in this loop probably need the same contract, and I'll check them. Tests should cover compact XML where region and alignment are each followed directly by another element, the same data indented, and a region that has inner content.